The routine that clears stale Api2Cart push-request rows and then looks up web mappings for product quantity adjustments uses cryptic local names: `tot`, `keyToWork`, `kLen` and `k`. Anyone maintaining the method has to read each loop closely to work out that these are a deleted-row counter, the list of adjustments still to process, a chunk size and the current chunk. Rename these locals so the method reads on its own. Behaviour must stay exactly the same: the same deletions and save, the same batches, the same queries.

The method works in two stages. First it loads stale `A2Cv1_1_PushRequests` entities and deletes them in a while loop, counting with `tot`, and calls `manager.SaveChanges()` only when that count is above zero. Then it copies `keyValues` into `keyToWork` and runs a do-while loop. Each pass takes up to `kLen` (50) `a2cQtyAdjustAmount` items into `k`, projects their `ProductId`s, removes that many items from the front of `keyToWork`, and queries `viewWebMapping_Api2CartV1_1` with an In clause. The comments already explain the 50-item chunking and that an empty input still issues one query. The variable names are the only thing working against the reader.

I'm choosing `deletedCount` for the counter, `remainingAdjustments` for the shrinking work list, `batchSize` for the chunk limit and `batch` for the current slice. Each name says what the value is, so the loop condition `remainingAdjustments.Count > 0` reads as plain English. I could have hoisted the chunk size to a class-level constant, or replaced the manual Take/RemoveRange with a chunking helper. Either would widen the change beyond naming, and the second would risk altering the do-while's run-once behaviour on empty input that the comment documents. So I'm keeping the structure exactly as it is.

Every use of each local has to be updated together. That means the Take/ToList branches, the `Select` projection, `RemoveRange(0, batch.Count)`, the loop condition, and the `if (deletedCount > 0)` guard before the save. None of these locals escape the method, so no other file needs changes. The comparison `remainingAdjustments.Count > batchSize` keeps its strict greater-than, so exactly 50 items still go through the else branch as a single batch. The redundant initial `new List<...>()` assignment to `batch` stays as well, since removing it isn't the point here.

Since behaviour is meant to be identical, tests should pin down the existing contract. Input of 120 adjustments should produce three mapping queries with 50, 50 and 20 ids. Exactly 50 should produce one query, and an empty input should still produce one query with an empty id list. The save should happen only when at least one stale push request was deleted.